The "manual" checkbox in the common component properties dialog still reads and writes a generic manual bit. The manual-status flags are being regrouped into geometric, material and transformed categories. The checkbox should track the material lock, so the dialog agrees with how elements now interpret manual status.

Right now the dialog shows opManual as checked when FlagSet.AnyFlagsSet finds ComponentManuelFlags.manuel in prop.ManuelStatus. When the box is checked, it ORs that bit in. When it is unchecked and the status is not none, it clears that bit with FlagSet.RemoveFlag. Elsewhere, slab contours and bar heights now test the geometrical flag, and pasted bars set transformed. That leaves this dialog as the odd one out, still keyed to the old generic bit. The bit it toggles should be the material one.

I keep the same bitwise pattern and only swap the flag in all three places: display, set and clear. That way, setting or clearing the checkbox still leaves geometrical, transformed and Ghost bits untouched. I won't overwrite ManuelStatus wholesale. Stored objects that still carry the old bit probably need a migration check elsewhere. A test should pin down that toggling the box changes only the material bit while other bits survive. It should also check that a status of none stays none when the box is unchecked.